The trial registration dialog still raises its "email is empty" warning through the old WPF-style DialogMessage with a MessageBoxImage icon. The other activation dialogs now use the shared LandeZa dialog messages. This warning should go through that same message type, so it looks and is handled like the rest.

Right now, when Email is null or empty, the view model builds an MvvmLight DialogMessage. It passes the localized text of TrialMessages.MailEmpty, a null callback, and Icon set to MessageBoxImage.Hand. It then sends it through Messenger.Default and returns. The sibling activation code already builds LandeZaDialogMessage with a LandeZaMessageBoxImage icon and no longer sets Button. If this file keeps the old type, its warning probably goes down a different display path.

I'll replace it with a LandeZaDialogMessage that has icon LandeZaMessageBoxImage.Error. That is the counterpart of Hand, which is the error glyph. I'll name the argument instead of passing a null callback, and fetch the text through LocalizedEnumConverter.GetEnumDescription. This needs the PelveNex.UI using. The early return and the send-to-this stay as they are. Whatever listens for messages from this view model still needs a check that it handles the new type. A test should pin down that an empty email sends one message with the MailEmpty text and the Error icon, and nothing else.